The member-replacement code calls its text helpers through names like `_g2002`, `_g353`, `_g1995` and `Copyright_LorriVik_g1996`. These names say nothing about what the helpers do. Anyone reading how constructor calls, static member uses and argument lists get rewritten has to open each helper to learn whether it does a word-bounded search, a split or a comment wrapper. The scanning, comment and bracket helpers used across the converter should have names that describe their purpose, and every call site should read clearly. The conversion output must stay exactly the same.

Today `MemberReplacement` finds each `new` keyword and each qualified `Type.Member` occurrence by calling `LineScanner._g2002` with a start index and a case flag. It splits call arguments on commas with `LineScanner.Copyright_LorriVik_g1996`. It substitutes the instance keyword into the replacement argument list with `LineScanner._g1995`. When asked, it inserts the original statement as a comment using `LineComments._g353`. The logic itself is fine. The trouble is that none of those names tells a reader what the call does. From their use, they appear to be a word-bounded index search, a split that skips literals, a word replacement and a comment-out helper.

I want to rename the helpers themselves, not wrap them locally. `CodeScanner` already wraps some of them with readable names, but its `SplitOutsideBrackets` forwards to the same splitter, which really splits outside literals. Adding more wrappers would leave two names for one routine and hide the opaque ones in the helper definitions. So the targets are `IndexOfWord`, `SplitOutsideLiterals`, `ReplaceWord` and `CommentOut`, and the argument order and flags stay as they are.

The renames touch every caller across the project, not just this file. `LibraryConversion` uses the plain index search and the occurs-at check, which I am also naming `IndexOf` and `OccursAt`, along with `BracketMatcher` and `DotNetMemberCalls`. `LineConverter` has properties and methods in the same style, and `CodeScanner`'s forwarding bodies need updating too. Because `OccursAt` has a char overload, both overloads must move together. Any call site I miss will fail to compile, which makes the change easy to check. I have no reason to expect behavior to change, so the existing conversion tests should pass untouched. A focused test would confirm the constructor replacement, the static-member replacement with argument-count matching, and the commented-original insertion.